Under Mono, the absences grid loses its column setup: the IdPersonnel column shows again and the French headers such as "Date de début" disappear after the form is shown or a new list is bound. The grid should keep this setup after every binding.

Right now the constructor-side setup clears the columns, sets DataSource to controller.GetAbsences(personne), sets AutoSizeColumnsMode to Fill, and then adjusts the generated columns once. It hides IdPersonnel and renames headers like DateDebut. On Mono the grid regenerates its columns whenever it binds, which happens when the form is shown and again for each new list. Those rebuilt columns are fresh objects, so the one-off tweaks are lost. I'll move the column tweaks into a ConfigurerColonnes method and call it from DataBindingComplete.

I'm choosing the event over simply calling the method again after assigning DataSource because Mono rebinds at moments this code doesn't control, such as when the form is shown. I subscribe before setting DataSource so the first binding is covered too. Clearing columns and setting the data source stay where they are. The lookups by name assume the regenerated columns keep the Absence property names. They probably do, but if the event fires while no columns exist, Columns["IdPersonnel"] could return null, so that needs a look. A test should bind, show the form, then rebind a new list, and check that IdPersonnel stays hidden and the headers stay renamed each time.